The lottery form code is full of roundabout conversions. Fixed font sizes are built by parsing strings like "48.0". Integers get explicit casts where none are needed. A loop is used where a single conditional check is meant. This makes the drawing logic harder to read and invites mistakes. The code should be tidied so its intent is plain, with no change in how the draw, fonts or timers behave.

In this form, InitFirst sets label1's font by calling float.Parse("48.0") when a plain 48F literal says the same thing without a runtime parse. The font-size branch casts MaxFont to float before passing it to the Font constructor. The timer setup casts iInterval to double before assigning it to timerlottery.Interval. Both conversions are implicit in C#, so the casts add nothing. The oddest spot is "while (initRand(num)) return;". It runs at most once because the body returns, so it really is an if. Writing it as an if states the intent and removes the look of a loop that might spin. Keeping the while would behave the same, which is why only readability changes.

Behaviour must stay identical. A float literal equals the parsed value, and with the float.Parse("48.0") call gone the font size no longer depends on how the current culture reads a decimal point. The int-to-float and int-to-double conversions are exact for realistic font sizes and intervals. The companion form gets the same treatment (the literal 48F, dropped casts and ToString/Parse round-trips, a reused IdIndex), so the two stay consistent. A check should confirm that label1 still starts at 48 bold, that the chosen level's font size still applies, that the timer interval still matches the parm value, and that initRand returning true still aborts the start.